When prescription history is grouped by year, the view can fail to build if a group key is not a valid year number. The whole history view then breaks instead of showing the groups. Such groups should still be shown, just without a year. This applies to the regular, NIB and FIB prescription history lists, which should all behave the same way.

In the three places where the view model builds history groups (PrescriptionHistoryGroup, PrescriptionNibHistoryGroup and PrescriptionFibHistoryGroup), year grouping turns each groupItem.Key into a short with short.Parse. Any key that is not a number, is empty, or is too large for a short throws inside the Select projection, and the ObservableCollection is never built. I don't know where the odd keys come from. Probably there is a fallback or "unknown" bucket, or missing dates, in the grouping code, which still needs a look. For this view, the fix is to tolerate them: short.TryParse, with null as the year on failure. That is the same shape as the non-year case, which already passes null. The label argument stays null in year mode, so such a group carries neither label nor year. I need to check how the group classes render a null year. I'm keeping the change inline in each conditional, with an out var, rather than adding a helper, since there are only three call sites.

A test should build year-grouped history with a numeric key and a non-numeric key, for each of the three group types. The numeric key should give the expected year. The non-numeric key should give a null year and no exception.